Type declarations (classes, interfaces, traits, enums) cannot be handled through the general node abstraction for nodes that carry a qualified name, and span-aware nodes are not recognised as nodes at all. Code that walks or queries nodes generically has to special-case these, and should not need to.

Today INodeWithSpan stands on its own, so something typed as INodeWithSpan is not known to be an INode. Any generic code holding one has to cast before it can treat it as a node. ITypeNode already implements INode, IHasName, ITableWithQualifiedName and several other contracts, but not INodeWithQualifiedName. So a type declaration cannot be passed where the qualified-name node abstraction is expected, even though it carries a qualified name.

I will make INodeWithSpan extend INode, and add INodeWithQualifiedName to ITypeNode's base list. I am widening the interfaces rather than adding adapters or casts at call sites because the data already lives on these nodes. Next I need to look at INodeWithQualifiedName's members to check they don't clash with those inherited through ITableWithQualifiedName. I also need to confirm that every implementer of INodeWithSpan already implements INode, and that the concrete type-node classes satisfy the new members. A test should check that a parsed class declaration can be used as INodeWithQualifiedName and that its qualified name matches.